The DTU accept loop, and a few helpers around it, use single-letter local names like `s` and `r`. These make the code harder to read and review. Locals should get descriptive names so the intent is clear at a glance. This is a readability cleanup only: accepting connections, reading the registration line and handling errors must behave exactly as before.

The accept loop declares `Socket s`, assigns it from `listener.AcceptSocket()`, and sets a `ReceiveTimeout` of 5000. It then reads one byte at a time until a newline and checks the text against `RegistrationPrefix`. On success it passes `s` into an `AlienSession` through `OnClientConnected`. On failure it logs the error and disposes `s`. Nothing is broken here. The name `s` just says nothing and is easy to miss among `line`, `one` and `text`. I'll rename it to `socket`. There is no field called `socket` in this method's scope to shadow, as far as I can tell, though that is worth a quick check in the class.

The same cleanup goes through the related code. The client `Connect` method uses `client`, because that class already has a `socket` field. The Modbus helpers rename `r` to `result` or `response`, and a lambda parameter `a` becomes `start`. All of this is renaming only, so no new tests are needed. The existing tests for registration parsing and Modbus reads and writes should still pass unchanged.